The search for item types always returns at most ten rows, no matter how many rows the caller asks for. Callers that request more, such as a list page with a larger page size, get silently truncated results. Search should honour the caller's requested row limit.

In the search handler, the QueryRows object that runs objGetData1.SQLStatement has its Top hard-coded to 10 before Open is called. The caller's request already carries a limit, objGetData.Restrict, but it is ignored. So any caller asking for more than ten rows gets only ten, and nothing tells it the list was cut. The fix is to set dt.Top from objGetData.Restrict instead of the constant. I still need to check how Restrict defaults when a caller leaves it unset, and whether zero or a negative value means "no limit" to QueryRows.

For the test, the existing fixture already holds a few ITEMTPM rows. I'll insert ten more ('X10' through 'X19') with a recursive CTE, then search as ADMIN with the existing helper. The result should hold 13 rows, more than the old cap of ten, which shows the caller's Top is now honoured.